This service file no longer builds against the shared device library. The library now uses one naming scheme for device types, port and response statuses, progress states, command IDs, field types, timeouts and log header types. This file still uses old member names, such as portNotFound, success and SystemHeader. It also builds the memory dump command directly, and it keeps its own copy of the download block estimate. The service should compile and behave as before, using the library's names and its shared command and download helpers, so it stays consistent with the other agent files.

Right now this file speaks an older vocabulary. GetDeviceAdaptor switches on DeviceType.Roche, OBRIDEX and File. The two connect routines start from PortStatus.portNotFound and test portNotFound and portInUse. CheckResponseStatus tests ResponseStatus.success and notWanted and sets ProgressStatus.processstop. The raw read path constructs a MemoryDumpCommand with a UInt32 field and waits with CommandTimeout.historicalLog. The CSV header loop runs LogHeaderType from SystemHeader to DownloadRange. None of these names fit the consolidated enums the other agent files are moving to, which use OK, NO_DATA, ERROR, PORT_OPEN_FAILED, INVALID_RESPONSE and CMD_-prefixed command IDs.

Most of this is a mapping exercise. RocheMeter, OBRIDEXMeter and OBRIDEXFile replace the three device types, and the adaptor bodies stay as they are. Success becomes OK, notWanted becomes NO_DATA, and processstop becomes ERROR. CheckResponseStatus keeps its shape: OK sets bDataAvailable, NO_DATA leaves both flags alone, and anything else stops the process. historicalLog maps to CMD_DOWNLOAD. The header loop bounds become VERSION and ATCCALVALUES, with VERSION taking the "TM" tag and currentVersion. That loop still depends on the enum values being consecutive between those two members, and the new enum's ordering needs a look. If something else sits between them, extra headers get written.

The port statuses are the awkward part. The new enum has no separate not-found and in-use members, so both comparisons in each connect routine end up against PORT_OPEN_FAILED. The second else-if then duplicates the first and can never be reached on its own. I'd rather not pretend it tests something distinct. Another file already checks PORT_NOT_READER alongside PORT_OPEN_FAILED, so whether that second branch should test PORT_NOT_READER is worth confirming. As written, any status other than PORT_OPEN_FAILED counts as a successful connection.

For the memory dump, I'd go through CommandFactory.GetCommand with CMD_GET_LARGE_SEGMENT_DATA_MEMORY and not keep a bespoke class alive. That matches how the other agent file builds the same request. The field type is a question, though. That other path uses ThreeByteAddressField, while this one had UInt32, so QuadByteField is the closest width match here. I need to confirm the device expects a four-byte address on this path. The DataReceived handler is still removed before sending, and it is restored only by ReadResponseBytes_RawSensorBytes, so the pairing rule is unchanged.

GetTotalBlocksToDownload currently duplicates the estimate inline. It sums the first 8 single-register blocks, then groups the rest in tens. For each log it adds ceil((last − first) / blockSize), and the historical log counts a third. It computes the span with uint subtraction, so a last record below the first wraps to a huge count. Delegating to DownloadCommands.GetTotalBlocksToDownload removes the copy so the estimate lives in one place. Two things need checking. The new call passes Helper.GetFullFirmwareVersion() instead of firmwareversion_str, and I need to confirm the two strings agree for the record-range lookup. The shared method's handling of totalRegistersToDownload and of the wraparound also needs a look, because that state no longer flows in from here.

Tests should cover these points. Each DeviceType still yields the same adaptor. CheckResponseStatus gives the three outcomes for OK, NO_DATA and another status such as INVALID_RESPONSE. A PORT_OPEN_FAILED connect returns false. The header CSV is identical to before for a known firmware version. The shared block count matches the old inline result on representative record ranges, including a single-record log that adds zero blocks. The memory dump command bytes also need to match what the device expects for a given starting address.